The text expressions that lay out tile overlays can only upper-case a value, which leaves several common overlay needs out of reach. A value cannot be lower-cased. Several fields cannot be combined with a separator without stray separators appearing where a field is empty. DICOM date and time text (DA such as yyyyMMdd, TM such as HHmmss with optional fractions) cannot be turned into real dates and times. Layout authors need these to show patient and study details readably. Missing or unreadable values should produce nothing rather than an error.

The expression functions in this class follow one pattern, which _Upper shows. Each evaluates its first argument through record.Arguments[0].Operation and turns the result into a string, with null treated as empty. An empty result becomes null, so empty values vanish from the layout. I'll write the lower-case function the same way with ToLowerInvariant, so both case functions treat empty input alike. The joining function takes its first argument as the separator. It evaluates the remaining arguments, drops any whose text is null or empty, and joins the rest with string.Join. This keeps "Name, ID" from turning into ", ID" when the name is missing. It uses Skip, Select and Where, so I need to confirm that System.Linq is already imported in this file.

For dates, a value that is already a DateTime passes through with its time cut off. Text is trimmed and tried first as yyyyMMdd in the invariant culture. If that fails, I fall back to DateTime.TryParse in the current culture, so hand-typed dates still work. The cost is that the current culture decides ambiguous forms. Anything else gives null. For times, a TimeSpan passes through and a DateTime gives its TimeOfDay. Text is tried against hhmm, hhmmss, hhmmss with up to six optional fraction digits, hh:mm and hh:mm:ss, all in the invariant culture. An hour-only TM value is not among those formats, so it returns null. I'm accepting that for now.

The new functions probably still need entries in whatever table maps expression names to these methods, and I have to check that. Tests should cover these cases: lower-casing, and empty input giving null; joining with empty and null middle arguments, with no doubled separators; "20240131" becoming a date, and a DateTime input losing its time; "1230", "123045" and "123045.5" parsing to times; and invalid or blank text giving null.